The debugger proxy code for the licensing views is harder to read than it needs to be. The nullable-enum getters wrap their defaults in casts that add nothing, and the field-group properties go through temporary variables. It should read cleanly, with every getter returning exactly the same values as now.

The nullable getters return `((AccessLevel?)(default(AccessLevel?)))` and `((SecurableType?)(default(SecurableType?)))` in their else branches. The outer cast converts a value to the type it already has, so it does nothing. The system-fields and extension-fields properties build a `TableSystemFields` or `TableExtensionFields` from `this.debuggedObject`, store it in a local named `fields`, and then return that local. None of this is wrong. It is just noise that makes the proxy harder to scan, and the surrounding view classes are getting the same treatment: clearer names such as `invocationStacks` and `enteredPublisherScope`, and redundant casts like `(object)null` dropped.

I am not changing behaviour. `default(AccessLevel?)` on its own is still null with the same static type. Returning the new object directly builds one instance per get, exactly as the local did. The setters and the branches that return values are left alone. A test only needs to pin down that the else branches still yield null and that each fields property wraps the current `debuggedObject`.